The result screen for chance items and many other UI controls still refer to their parent control through the opaque short name `py`. Code that reads this way is hard to follow, because `py` does not say what it holds. These controls should instead refer to the parent by a clear, descriptive name, and the on-screen behaviour should not change.

At present, `AfterFunc` in this GuiOneShotAni subclass creates its result popup on `py`. It uses `UI_Chance2ResultItemBase` with "TinyAni/chance_result" for UNIQUE_RANK and above, or with "TinyAni/chance_result2" for NORMAL_RANK and above. In every case it also creates `UI_Chance2ResultClose` on `py`. The name `py` clearly holds the parent control that new widgets attach to, but it says nothing about that. The same name appears across many GUI classes: locker borders, notice scroll, world-rank bookmark, level-up buttons, NPC talk. So I am switching them all to the descriptive member `mParentControl` in one sweep, rather than adding local aliases file by file.

This is meant to be a pure rename. The rank branches, animation paths, screen-centre positions and close-button offsets all stay exactly as they are. The rename has to be complete across the project, including uses such as `.Parent.Parent`, `as` casts, `ControlRt` and `onTap_1`, and comments that mention `py`. I probably also need to check the base GuiControl declaration so that `mParentControl` refers to the same field. A build should succeed, and the chance result popup should still appear centred for NORMAL_RANK and above, with its close button for each rank.